Uploading a world only works after someone has built the scene into the release folder by hand, and it fails otherwise. Upload should build the open scene itself into a dedicated upload folder. It should also honour the Build page's setting about clearing that folder beforehand.

Right now the uploader trades the refresh token for an ID token and then only checks that the release scene folder exists. If it does not, it throws the System_OpenRelease_Error message. UploadToWorld then zips whatever sits in the release folder, which may be stale. I want the uploader to run the build and export steps itself into the upload folder and zip that folder instead. Before building, it should decide whether to wipe the upload folder, based on the option the Build page already stores under VKETCLOUD_CUSTOM_RemoveUploadFolderBeforeUpload.

That key is a private const in BuildSetting, so code in the Pipeline namespace cannot name it. I would rather widen it to internal than copy the string into a second literal that could drift out of sync. Internal keeps it inside the assembly. I still need to check that BuildSetting.GetBool can be reached from the uploader. I also need to confirm that the polarity of the check matches how the Build page labels the option. A test should pin down whether the folder is cleared for each value of the setting.